The city menu has no way to open the hero recruitment panel. Players who collect soul stones cannot reach the screen where they spend them to recruit a new hero. Add a recruit button to the city menu that opens the recruitment panel.

IcDynamicMenu keeps an Other_Button_Type enum whose last real entry is OBT_Surprise, followed by OBT_MAX_NUM. Its click handler switches on that type. The Surprise case shows the "godgivesurprise" window, and nothing reaches the recruitment panel. I am adding OBT_Recruit just before OBT_MAX_NUM. OBT_MAX_NUM probably sizes button arrays or loops, so the new value has to sit inside that range. Placing it last keeps the ordinals of the earlier buttons where they are, in case anything relies on them.

The new case first calls SetWindow(GetMapType(), false) to hide the current map window, then calls ShowWindow("recruitpanel"). This makes closing the panel bring the city back. The menu node still has to exist in the city UI prefab under the name "recruit", and that needs a look.

The test should click menu/recruit, recruit the Archer with the day-award stones, and check that the stones reach 0. It should then close the panel and confirm that cityui returns.